Several core helpers in the rendering code have names that say nothing about what they are. The integer device-point type used for polygons, the static helper class that provides Java-style string operations (length, charAt, equals, getBytes, getMessage), and the base report component type all carry opaque names. This makes the drawing back-ends, including polygon closing, font-face checks, image extension handling and error reporting, hard to read and review. These types should have descriptive names across the whole project. Rendering output and behaviour must stay exactly the same.

In this renderer class, `stoz_pp_close` converts an array of `zajZ` points into device coordinates using `stoz_x` and `stoz_y`, and returns an array of `zGnZ`. If the first and last source points already coincide, it copies `nCount` points. Otherwise it allocates `nCount + 1` and appends a copy of the first converted point, so the result always ends where it starts. `drawPattern` passes that array into a `zglZ`, and `Polygon_Core` overrides a base method that takes `zGnZ[]`. Across the file, string work goes through `zYuZ`. Examples are the leading-'@' test that marks a vertical font face, the extension taken after the last '.' in `image_path`, the `getMessage` text in every `Showerrmsg2` call, and the `equals` check against `m_strFontName` in the CJK codepage branches for 949, 932, 936 and 950.

None of this is broken. The cost is readability. `zGnZ` is plainly an integer point with `xT3Q`/`xU3Q` fields and a two-argument constructor. `zYuZ` is a set of Java-style string helpers. Their names hide both facts, so every reader has to look them up. The same opaque names appear in sibling renderers such as `zyhZ` and `zduZ`, and in `zGiZ`, which also uses `z9lZ` for the base component.

I'm renaming the types themselves: `IntPoint`, `JavaStringMethods` and `OZCBaseComponent`. I considered a `using` alias in each file, but that only moves the mapping into dozens of headers and leaves the declarations opaque. A thin wrapper class is worse still, because it adds a hop on hot drawing paths for no gain. A straight rename keeps the member names unchanged, including `xT3Q`, `xU3Q`, `length`, `charAt`, `equals`, `getMessage` and `getBytes`. Call sites therefore change only in the type prefix, and behaviour is untouched.

Because `Polygon_Core` is an override of a member on `zzhZ`, the base declaration must change at the same time, or the override stops matching and the build fails. Every subclass of `zzhZ` needs the same treatment. That includes `zyhZ`, whose `stoz_p` and its own `stoz_pp_close` build the same point type. I also need to cover `zglZ`, which takes the point array, and anything consuming `XFkbq()` lists typed on the component base. There is probably reflection, serialization or string-based type lookup somewhere that refers to these names by text. I still need to search for that, since the compiler won't catch it.

Some edge behaviour must survive the rename. `stoz_pp_close` compares the raw source coordinates, not the converted ones, to decide whether to append a point. Its comment says `nCount` must be at least 1 and no larger than `src`, and `Polygon_Core` returns early when `nCount < 1`. The vertical-font check depends on `length(...) > 0` before `charAt(..., 0)`. The extension logic only slices when `LastIndexOf('.')` is above -1 and then lowercases the result. None of these conditions should move.

Mostly the compiler is the test here: a clean build of every project that references these types. Beyond that, a small test should fix the behaviour of `stoz_pp_close`. An open triangle should come back with four points, the last equal to the first. An already-closed four-point input should come back with four points unchanged. The test should also confirm that a font name starting with '@' still sets the vertical flag, and that a path like "a.PNG" still yields "png".